Several local variable names in the trap-shot skill make the code harder to read than it should be. One is called mousePos2d although it holds a full Vector3 screen position. Others are called mousePos3 and shotPos3, suffixes that say nothing about what the values are. In SkillShot, a temporary variable holds the chosen direction only to copy it onto the hero. The names should say what each value is, and the code should be straight. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar tidying in other skill, bullet and ally classes.

The selection handler reads Input.mousePosition into a Vector3 named mousePos2d. It casts the world point to Vector2 for Physics2D.RaycastAll with a zero direction. In the bad-select branch it converts the mouse to world space again, calls the result mousePos3, and builds a marker position at z -5. SkillShot converts the mouse to world space into shotPos3, sets shotPos with z -5, and stores the result of CGameAngleUtils.ChooseAnimation6 in directionName. It then assigns directionName to hero.lastShotDirectionName and passes that field to SkillAnimation. None of this is wrong. The names are just misleading: mousePos2d is a Vector3 in screen space, and the 3 suffixes hint at no meaning.

I rename the screen-space value to mousePos. I call both world-space conversions mouseWorldPos, since each sits in its own scope, so the shared name cannot clash and reads the same in both places. I fold the directionName temporary into a direct assignment to hero.lastShotDirectionName, because the field is what SkillAnimation reads anyway. I considered sharing one world-point conversion between the raycast and the bad-select marker. That would change the structure more than a rename should, so each place keeps its own call. The same rename pass is happening in the zone attack skill, the instant self bullet and the ally targeting code, which keeps the cleanup consistent.

The edge cases are about keeping behaviour intact. The -5 z value, the Vector2 cast before the raycast, and the order of assigning the direction before calling SkillAnimation must all stay as they are. A check should confirm that the trap shot still selects road colliders and flashes the bad-select marker at the same spot. It should also confirm that the shot still plays the same six-way animation as before.